The toolbar's small image list property hands back the state image list, so callers get the wrong icons. Also, when no image database is loaded yet, later edits are never saved to disk. Both should behave correctly so icons display and changes persist.

Two separate defects sit close together in this control. A getter that should expose the small toolbar image list returns fToolbarStateImageList, apparently a copy-paste slip, so anything asking for small images gets state images instead. Pointing it at fToolbarSmallImageList fixes that. I should still check whether any caller came to rely on the wrong list.

The bigger problem is in the path where fImageDatabase is null. I build an ImageDatabaseFile from folerPath and clone its ImageDatabase into fImageDatabase. The comment says this is deliberate, to keep the in-memory copy apart from the file object that gets written. The effect is that edits made to fImageDatabase never reach the object that is saved. Rather than dropping the clone, I wrap the cloned fImageDatabase in a fresh ImageDatabaseFile, so the writer wraps the same instance as the in-memory state, and I update the comment to match. I'll check that an ImageDatabaseFile constructor taking an ImageDatabase exists and keeps the target path it needs for saving. I also need to look at whether the else branch already wraps the existing database the same way. A test should load a folder with no prior database, change an entry, save, reload, and confirm the change is there.